The typed-line driver only reaches uGUI buttons and input fields. Toggles, the IMGUI debug windows (the cheat menu's server select, the debug GUI's Config tab) and on-screen texts can only be reached from C# in the tests, and not from stdin at all. When several buttons share a name, only the newest can be clicked. An exception thrown by a button's handler also escapes the driver, where Unity would log it and carry on. I want every one of these to work from plain typed lines: `click NAME [N]`, `press TEXT`, `enter TEXT` and `read`. A handler exception should be logged as Unity logs it, and the run should go on.

Today Execute treats `click NAME` as FindActive<Button> with an IsInteractable check, and returns Done or NotYet. `type NAME TEXT` finds an InputField that is interactable and not read-only. Nothing else is reachable. So the tests reach past the driver. They call StartHost.FindActive<Toggle>("toggle_show_collision", …).Click() directly. They call UnityEngine.GUI.Press and then EngineHost.RunFrames(2, …) by hand. They read completion_delay_text straight from the Text component. A person piping commands can do none of this. Each test that reaches in also tests something slightly different from what a user would do.

For `click`, I widen the search from Button to Selectable under a clickable predicate, and dispatch to Button.Click or Toggle.Click. An optional third word picks the Nth control in creation order. The bare name still takes the newest, so existing scripts keep working. A third word that is not a positive integer is Invalid. An N larger than the count found means NotYet, because more rows may still appear. That fits the wait-until-possible model. The daily-challenges rows all share one show_button name, so `click show_button 1` is the natural way to reach the berries row.

For IMGUI, `press TEXT` drives GUI.Press and `enter TEXT` types into the IMGUI text field. The tests paired Press with RunFrames(2) because an IMGUI press only takes effect when the window draws again. I would rather make the driver remember the frame of the last IMGUI action and make the next one wait for a later frame. A chain like "press User Defined Server:", "enter http://127.0.0.1:9" then works inside one Do call, with no frame counting in the caller. `read` logs the on-screen texts through Debug.Log, so both stdin users and tests see the same output. The loading-screen test can hook Application.logMessageReceived and look for the "[screen]" line for completion_delay_text. It does not need to grab the Text component.

Handler exceptions come next. A malformed reward such as "x*soft" makes the OK handler throw FormatException. In Unity that exception is logged and the frame continues. Here I wrap each control use so the exception goes through the engine's exception path into EngineHost.Exceptions and the command still completes. The test then asserts exactly one FormatException and clears the list before it goes on. The reload test can also assert that no exceptions happened instead of clearing them. That assertion probably depends on scene replacement happening before the next frame's updates, which still needs a look elsewhere.

The server-select test moves from the "QA" preset to the user-defined server. That exercises `enter`, and the test no longer depends on the shipped qa config file. The expectations become "New Setting: userip (http://127.0.0.1:9)", the "userip" override, and a ServerUrl equal to the typed address. Program's summary and its "not a command" hint need the new verbs. The console loop should clear GUI.Drawn before each frame and report panel changes, so a stdin user sees what an IMGUI window draws.

The tests should pin down several things. The handler exception must be logged exactly once without stopping the run. The toggle must switch through `click`. `press Config` must draw the Debug and Player entries without manual frame stepping. The typed server must survive the reload into GameConfig. `read` must report the delay text after the toggle button is clicked. Reaching the first of several same-named buttons is covered by the daily-challenges flow.